The custom control library's settings class does not fit the rest of the codebase. It sits in a short namespace instead of under Autodesk.ProcessPower, it exposes its instance as Value rather than the usual Default, and it cannot be extended in another file. The catalog list view needs to keep its saved column layouts and sort order per user, and the settings class should use the same namespace and access pattern as the other settings classes.

Today the generated Settings class lives in PnP3dCustomControlLibrary.Properties. It is a plain public class, and its lazily created singleton is reached through a static property named Value, guarded by Monitor on m_SyncObject. Other settings classes in the product use Autodesk.ProcessPower.* namespaces and a static Default. Because this one is not partial, the per-user catalog column settings cannot live beside it in a separate hand-written file. The options are to put those settings into the generated file or to make the class partial. I prefer partial, so a regenerated designer file does not wipe out hand-written members.

So I move the namespace under Autodesk.ProcessPower, mark the class partial, and rename Value to Default. The lazy, locked getter body stays as it is. Every caller of Settings.Value, and every using of the old namespace, probably has to be updated; that still needs a search. The companion partial adds three user-scoped string settings that default to empty, and the tests import the new Properties namespace. A test should check that Settings.Default returns the same instance each time and that the catalog settings start empty.